Recoloring an explosion texture leaves `RenderTexture.active` pointing at the temporary render target used for the readback, not at whatever was active before. Later rendering in the frame can go to the wrong target. After the recolor, the previously active render target should be active again.

The readback in `ExplosionRecolor` blits the source into a temporary `RenderTexture` and then stores `RenderTexture.active` as `previous`. It makes the temporary active and reads the pixels. Then it restores `previous`. The problem is the ordering. `Graphics.Blit` itself makes its destination the active target. So by the time `previous` is stored, it already holds the temporary, and the "restore" just sets the temporary again. That target is probably released right after, which leaves a stale active target behind.

The fix is to store `previous` before calling `Blit`. I don't want to simply set active to null afterwards. That would discard a target a caller legitimately had active.

A test should check that `RenderTexture.active` is null after the recolor in the test host, since nothing is active there beforehand. It should also keep the existing checks on the recolored pixel and on the untouched original prefab texture.